Some self-tests crash the whole test run instead of reporting a failed check. If the ZIP-bomb import returns no result or no document, the following checks throw. The same happens in the UTF-8 BOM CSV check when no row or no "Name" column comes back. Each of these cases should produce an ordinary failed check with its message, and the remaining tests should still run. The EPL line-mode sample also needs its barcode command changed from barcode type 1 to type 3 in the fourth field, so that the test exercises the barcode it is meant to.

The ZIP-bomb test guards only its first check with result != null && result.Document != null. The next two checks read result.Document.Items and result.Warnings directly. When the import returns null, which is exactly the failure the first check reports, those later checks are evaluated as arguments to check and throw a NullReferenceException before check ever runs. The CSV check has the same problem: it indexes c[0]["Name"] straight away, so an empty list or a missing key throws instead of reporting the failure.

I am keeping the checks and their messages as they are and putting short-circuit guards into the conditions. The Bild check repeats the full null test on result and Document. The warnings check tests result for null before it reads Warnings. The CSV check requires c.Count == 1 and ContainsKey("Name") before it compares the value. I could wrap each test in try/catch, but the test style here is a plain boolean passed to check, and guards inside the condition keep that style. Requiring exactly one row is also stricter than indexing, and that fits a single-row BOM sample. The memory check after the ZIP test uses only after and memory, so it needs no guard.

The EPL sample's B line uses 1 as the barcode type in its fourth field. I am changing it to 3 so the test covers that barcode type. I still need to check what the EPL importer does with each value so the later assertions on this sample stay correct. The fixed-width removal in the text measuring code is a separate change, but any test that expects a fixed text width should probably get a look. With these guards in place, a broken import turns into a named failed check instead of aborting the run.